Timing diagnostics in the BAL layer are written at a mix of log levels. In this file they use Verbose, and elsewhere Entry/Exit, Medium and Low are used for similar messages. Timing and trace lines should sit at one consistent diagnostic level, Debug, so they can be switched on or off as a group with the rest of the debug output. For this file, the measurements of how long the TFS query and the persistence conversion take should be logged at Debug and not at Verbose.

In this file, both query paths stamp DateTime.Now.Ticks, run the TFS query, and log the elapsed time. They then reset the stamp and log a second "conversion in Persistance" time. All four of these Utility.Log calls use LogLevel.Verbose. Other BAL files are being moved onto LogLevel.Debug in the same way: the stopwatch timings go from Verbose, Entry/Exit trace lines go to Debug, and Medium/Low map to Debug or Info. This file has to follow, or its timings end up at a level nobody filters on. The fix is only to swap the level argument on those four calls. The messages, the tick arithmetic and the control flow stay exactly as they are.

There are two other things I could fix here. The elapsed ticks are wrapped in a DateTime and only Minute and Second are read, so whole hours drop off, and a 65-minute call is logged as 5 Mins. In the second path nothing runs between the reset and the second measurement, so the "conversion" figure means little. The comments already point both of these out. Switching to Stopwatch, as the other file does, would not fix the first on its own, since that file reads Elapsed.Minutes, which also drops whole hours. I'm leaving both alone because this task is about log levels only, and mixing in a behaviour change would make it harder to review. They can be picked up separately.

Before changing anything I still need to check that LogLevel.Debug exists in the enum this file uses. That is probably torneTo.Web.Common.LogLevel. I also need to check how Utility.Log filters by level, so that Debug lines still show up when diagnostics are turned on. A test should set the minimum level and confirm that these timing messages are emitted at Debug and are no longer emitted at Verbose.